A freshly created character who taps the second troop plan should be told it needs power tier 2 and 1500 power. The data check still expects 400 as the figure in that limit message, so it no longer matches the current tier requirement and needs updating.

The data check creates a character named "Tiered", picks the first card, opens the troop screen and clicks m_kChangeTroopList1 until the main message equals ConstString.UI_Budui_TroopLimit formatted with 2 and 400. The 2 is the tier that unlocks the second plan. The second number is the power that tier requires, and 400 is out of date. The requirement is probably now read from the tier table; the troop test reaches plan 2 by raising reserved power to CSVZhanliLevel item 2's nZhanliLimit. I want 1500 there.

I could format the message from CSVZhanliLevel's tier 2 limit instead of a literal, but that would only repeat whatever the table says. It would never notice a data change that moves the threshold. A literal 1500 ties the check to the intended balance value, so I update only that argument and leave the tier at 2. What the check should pin down is that a new character who clicks the locked second plan gets exactly that formatted message, tier 2 and 1500 power.